The sound system ignores the per-category volumes saved in Options.sav: every sound plays at full volume. Moving one playing source also moves every other source, because they all share one position. A looping sound with several clips never varies, or it leaves extra sources playing. Asking to play an unknown sound on an object still tries to position and follow it. Sounds should respect the saved volume of their category and move independently. Looped multi-clip sounds should rotate clips on one source, and unknown sounds should leave nothing behind.

Right now every play path sets `volume = 1` after `SetCategory`, so `Options.Volume` never reaches a source. A new source is added as a component on `audioHolder` itself, which means every source shares that single transform, and `SetSourcePosition` on one moves all of them. For loops, `loop` is set straight from the argument. With several clips, the same clip repeats forever. The update pass that replays finished looping sounds calls `PlayOnce(sourcefx.soundName)`, which grabs or creates another source and leaves the tracked one idle. `PlaySoundOn` passes the id from `PlaySound` to `SetSourcePosition` and builds a `FollowRecord` even when that id is -1.

My plan is to read `Options.Volume[(int)category]` wherever volume is set to 1 today. I'll also give each new source its own child GameObject under the holder. Native looping should apply only when `GetClipCount() == 1`. Otherwise the update pass should pick a fresh clip with `GetClip()` and replay it on the same source index. That keeps the id the caller holds valid, so `Stop(id)` still works, and it avoids spawning sources. `PlaySoundOn` should return -1 early. In the fade code, a null `localsource` should probably also mark the fade done so it doesn't wait forever. That one still needs a look.

The tests should write an Options.sav with Sfx at 0.5 and start the GameContext the way EntryPoint does. They then check that SFX_Go plays at 0.5 and a Voice clip at 1. Moving the clip's source must leave the other at the origin. The loop test plays SFX_Go first so another source exists. It then runs 300 frames on SFX_Skiing and checks that both clips appear and only one AudioSource is playing. The unknown-sound test ends with `StopAll` to confirm nothing was kept.